The next-occurrence calculation in the cron scheduler is a little noisy. It fully qualifies the CrontabSchedule type it already refers to by its short name, and it rebuilds a DateTime by hand to drop seconds even though a helper for that is already used a few lines above. Tidy this so the method reads consistently, with no change in what it computes.

The method first truncates startTime with ToTheMinute, then parses the expression with NCrontab.CrontabSchedule.Parse, even though the variable is declared as plain CrontabSchedule. So the qualifier adds nothing. It takes the next occurrence after startTime minus one minute, then strips seconds by building a new DateTime from year, month, day, hour and minute. The comment says this is so the result compares equal to a minute-truncated now in IsReadyToRunNow. I'll call CrontabSchedule.Parse directly and use next.ToTheMinute() in place of the hand-built constructor, so both truncations go through the same helper.

One thing I need to check is that ToTheMinute keeps Kind the same way the hand-built constructor does. That constructor always returns Unspecified, and I don't want a Utc/Local flag to shift what IsReadyToRunNow compares. Separately, in the file that probably defines ToTheMinute, the System.Runtime.CompilerServices using looks unused and can go. A test should show that an expression's next occurrence, from a start time with seconds, comes back with seconds zeroed and the same minute as before.